In the alarm grid, pressing an arrow key moves the active cell more than once. The Left press that follows each move comes back to the grid and is treated like a new arrow key, so the move repeats. Each arrow press should move the active cell exactly one row, and the follow-up Left press should still take effect.

At present `IsInputKey` takes Left and Up and calls `PerformAction` with `AboveCell`. It takes Right and Down and calls it with `BelowCell`. Both branches then call `SendKeys.Send("{LEFT}")` and return false. The synthetic Left goes back through `IsInputKey` like any other key. It matches the Left case, moves the cell up again and sends yet another Left. So a single press cascades into repeated upward moves. I want to keep the follow-up Left, because the comment says both branches send it. It just must not count as a navigation key.

I'm adding a boolean field, `m_LeftSent`. It is set just before each `SendKeys.Send` call and checked at the top of `IsInputKey`. When a Left arrives while the flag is set, I clear the flag and defer to `base.IsInputKey`, so the key gets the normal handling and no move happens. All other keys follow the switch as before. This assumes the next Left that reaches `IsInputKey` is the sent one. Whether the sent key reliably comes back here, for example when focus changes during the move, still needs a look. A test should check two things. Each of Up, Down, Left and Right moves exactly one cell. A real Left pressed afterwards moves the cell up again.